In ShipScript, a few local names mislead readers. The damage-multiplier local in the damage path is misspelled as "drmgMult". The network serialization code stores the pulling ship's id in a local called "enemyStatus", which suggests a status flag rather than an id. The health-bar drawing code has a redundant float cast. None of this changes behaviour, but it makes the damage and sync code harder to read and review. The goal is clearer names and a cleaner expression, with identical runtime behaviour and an identical network stream layout.

The damage handler builds a local multiplier that starts at 1. It adds dreadValue when isDreaded() is true, subtracts lastStandValue when isLastStanded() is true, clamps the result at 0 and then scales amount by it. The local is spelled drmgMult, which reads like a typo. I'll rename it to dmgMult everywhere it appears in that block so the logic reads the way the comment above it describes it. The names are purely local, so nothing outside the method is affected.

In the serialization routine, the local called enemyStatus starts at -1 and is set to puller.shipId when a puller exists. It is then passed to stream.Serialize. Calling it pullerId says what it actually holds. I'm deliberately not reordering any Serialize calls or changing the type, because the stream order is the wire format. It should sit in the same slot, between pe and nPlayerNumber. I should check the receiving branch of the same method, which probably reads the value back under its own name, so it stays consistent. That branch is not part of this rename unless it reuses the same local.

In the GUI code, 1.0f - healthBarPos.y is already a float, so the (float) cast does nothing and can go. Operator precedence and the subtraction of offset stay the same.

There is nothing new to test in behaviour terms. A regression check should confirm three things. Damage with dread only, last stand only, both, and neither still gives the multipliers the comment lists. The health bar's y-position is unchanged. A serialized stream round-trips the puller id in the same position, with -1 when there is no puller.